Callers that hold a collection of entities can only turn them into domain objects one at a time through the cache. They each repeat the same loop. The cache should be able to resolve a whole sequence of entities into their cached or newly created domain objects in one call, keeping the input order.

Today the cache exposes a single-entity GetOrCreate<T>(entity, storage), where T is a UintaObject. It returns the tracked instance if one exists and otherwise builds a new one. Storage code that reads many rows loops over them and awaits this per entity. I want an overload that takes an IEnumerable<UintaEntityBase> and returns IReadOnlyList<T>. It delegates to the existing single-entity path, so the tracking, locking and update behaviour stays identical. I await each entity sequentially rather than using Task.WhenAll. That keeps the output in input order, and it avoids concurrent passes over the shared references lock and storage. Some call sites elsewhere now call GetOrCreate with an explicit type argument, probably to avoid ambiguity between overloads. Those still need a look.

Edge cases to handle:
- An empty sequence should give an empty list.
- Duplicate entities should resolve to the same tracked instance.

A test should pin down three things:
- Order is preserved.
- Already-tracked entities return their existing instance.
- Untracked ones are created.

I'm also tidying the discard in TryGetAndUpdate to `out var _`, which has no behavioural effect.